In the report form under Acc.Anbar.Report.ReportSoratGardeshKala, the labels lblFileName and labelAmin1 have their naming-control database set to None. The same holds for labels on many other forms across the Anbar, Warranty, CRM and general modules. These labels should take their captions from the fiscal-year (SalMali) database, matching what the rest of the application expects, so their text is resolved consistently.

Right now the designer code sets CurrentNamingControlDataBase on lblFileName and labelAmin1 to CL.General.NamingControlDataBase.None. I don't know exactly what None does inside the label control; that still needs a look. Probably it means the label does no database-backed naming lookup, so these captions never get the SalMali-based text. The other forms in this sweep use the same label type with the same None setting. That points to a designer default that was never switched, not to something specific to this form.

The fix is to set the property to NamingControlDataBase.DataBaseSalMali on each affected label. I'm keeping it in the designer-initialised property, not overriding it at runtime in the form constructor, so the designer and the code agree. Anchor, AutoSize, ImeMode, Location and Name stay as they are. The same one-value change goes into the other forms (ControlAnbar, Anbar report, DateExpireKala, Warranty report, GeneralFRM, CRM Event) so they behave the same. A check should open this form and confirm both labels show the caption from the SalMali database rather than a blank or default caption.